The static method on MiniSeedRecord that merges SeedLink records into a Trace2Pack is spelled CombineToTRace2Pack, with a stray capital R. It looks like a typo, it breaks the PascalCase convention, and it makes the API awkward to find and to type. Rename it to CombineToTrace2Pack everywhere it is declared, called and tested, with no change in behaviour.

The method takes the records, an EarthwormSCNL and a start and end epoch. It sorts the records, drops overlapping samples and clips the result to the window. It returns null for null input, when no record has samples, or when nothing falls inside the window. None of that logic needs to change. Only the identifier is wrong. I am doing a plain rename rather than keeping the old name as an obsolete forwarding alias. The method is probably internal to this application, so callers can be updated directly and there is no outside consumer to protect.

The rename has to reach every reference, or the build breaks. That covers the declaration and the two call sites in the model code: the RSAM window loop and the SeedLink fetch path that returns the combined trace. The unit test name also carries the same typo, CombineToTRace2Pack_SortsDropsOverlapAndClipsToTheWindow, so I am correcting it too, along with both calls inside it. The test assertions stay the same. They still pin down the clipped sample sequence, the count of 61 at 10 Hz, the start and end times, the station and location strings, and the null result for a window outside the data. The test should simply keep passing under the new name. A search for the old spelling, including any doc comments, should still be done.